When the day ends while a car is still on the road, it is left behind. A hearse that arrived with its coffin and director, but whose funeral never started, is lost. The job is never served, and no hearse comes back for it the next day. Cars should clear away at the end of each day and on loading. A hearse whose funeral did not begin should come again the following day. A car whose funeral is already under way should stay. This matters because otherwise the engraved grave's job stays stuck, and the player's funeral never happens.

Right now `CarController` drives its path in `Drive()`, where a local `served` flag records whether the NPC has got out at the wait node. It only goes away through `Finish()`, which notifies `FuneralScheduler` for a hearse or releases the job otherwise, removes itself from `Car.carQueue` and destroys the object. Nothing ties the car to the end of the day. So when the player sleeps, a hearse stays where it is, or is lost on reload, and its funeral is never rescheduled. The test expects the old hearse to be gone after sleeping and a new car to carry the same job, with the job still in `JobState.Assigned`.

I'll make the controller implement `ICleanup` and register it with `TimeManager` in `Start`, which is probably the same hook other day-scoped objects use. `Finish` deregisters it, so a car that leaves normally is not cleaned twice. `Cleanup` does nothing if the NPC it let out has a `Funeral` component, because a running funeral must not be cut off. Otherwise it decides whether the hearse was still waiting: it is a hearse and either the NPC is still tracked or it was never served. Then it forces the car away through `ForceLeave` and `Finish`, and reschedules with `ScheduleBossFuneral` or `ScheduleFuneral(job)`. I capture `waiting` before finishing, since finishing tears the car's state down. `served` has to become a field so `Cleanup` can read it. `CleanupForLoad` just removes the car, with no rescheduling, because saved state should rebuild the schedule.

It still needs a look whether `Finish`'s call to `FuneralScheduler.NotifyDone` for a hearse conflicts with scheduling right after. A test should pin down the whole sequence. After sleeping, the old hearse is destroyed and one new car carries the same job. After a reload, the grave keeps its coffin at the pit. When the funeral fails, the coffin goes and all cars leave.